Looking up a stored slip by its record id, online id or add-record id is done in two trips to the database: one query finds the matching RECID as a string, and a second query then loads the full row by that id. Besides the extra round trip, the record could change between the two queries. The general-purpose row selection also cannot take bound parameter values, so callers with a filtered query cannot use it. I want selection to accept parameter values, and the slip lookup to fetch the matching record in a single query.

Right now the slip lookup builds a dictionary of recId, onlineId and addRecordId, and passes it to a private helper, GetStringWithValues. That helper opens a connection, binds each entry as an @name parameter, runs ExecuteScalar, and returns the RECID as a string. The lookup then calls long.Parse on that string and hands the result to ByRecID<SlipDataClass>, which makes a second query for the row. Select<T> could do this in one step, but it only takes a tableName and a whereClause, with no way to bind values. So any caller that needs parameters has to write its own command code, and the binding loop ends up written twice, once in Execute and once in GetStringWithValues.

My plan is to move the command setup into one private static helper. It creates the command, sets CommandText, and binds every value as "@" + key through ToColumn, skipping the loop when values is null. Execute will use this helper. Select<T> will also use it and take an optional values dictionary that defaults to null, so existing two-argument callers compile and behave as before. The SELECT text itself is unchanged: "SELECT * FROM " plus the table name, with " WHERE " and the clause appended only when whereClause is not null.

The slip lookup then calls Select<SlipDataClass>("SLIP", whereClause, values).FirstOrDefault() and returns null when nothing matches. When there is a match, it keeps the existing CopyFrom, ResetRecord and SetupAdditionalFields steps. After that, GetStringWithValues has no callers and can go. I could have kept a scalar helper and only fixed the parse, but reading through Select avoids the second query entirely and reuses the existing row mapping. FirstOrDefault needs System.Linq, which I still have to check is imported in this file.

There are a few edge cases to watch. If more than one row matches, for example RECID matches one slip and onlineId matches another, the old code took whatever ExecuteScalar returned first. The new code takes the first row the reader yields. Neither adds an ORDER BY, so the choice is equally unspecified in both. The guards onlineId <> '' and addRecordId <> '' stay in the where clause, so empty ids still do not match each other. Null ids are still passed as "" in the dictionary. Select keeps its lock and connection handling, and the lookup no longer takes the lock twice.

Tests should cover five cases: finding a slip by RECID alone, by onlineId alone, and by addRecordId alone; getting null when nothing matches; and confirming that empty online and add-record ids do not match a stored slip whose ids are empty. Select should also be tested both with parameters and with a null values dictionary and null whereClause, which should return every row.